Several flag-like fields on the scrip/instrument data contract in the Model namespace are typed as strings even though they only hold numeric indicator values: inactive status, DP scrip, gilt, warrant, rights, cash-approved, T1, exclude-stamp, exchange scrip and physical. Consumers have to parse them and can receive arbitrary text. These fields should be exposed as whole numbers, so the contract says what they mean and callers can compare them directly.

Right now every property on this DataMember-decorated class is a string, including the ones that act as integer switches. Those are inT1scrip, incashapprovedscrip, indpinactive, indpscrip, inexcludestamp, ingiltscrip, ininactive, inrightscrip, inwarrantscrip, lnExchangeScrip and nphysical. Because they are strings, the serialized contract carries quoted values, and any code that branches on them has to parse or compare text. I'm changing just these eleven to int. I'm leaving genuinely textual or decimal-ish fields such as infacevalue, inhaircut, inmarketlot and inrmsfee as strings, because converting those to int would lose precision or meaning. Making the flags bool looks tempting, but the fields probably carry 0/1-style codes from the data source and could carry other codes. Int keeps the value as it is and doesn't make any assumption about what other codes mean.

The main risk is on the edges. Whatever fills these properties, whether a data reader, a mapper or a client sending JSON/XML, has to supply numbers. Null or empty values from the database would previously have flowed through as null strings. Now they need a defined default, most likely 0, or the code that fills them will throw. Clients that deserialize this contract with the old string types will break too, so any shared proxies or clients need regenerating.

Beyond this class, I need to review every assignment and comparison against these properties. Places that do string equality like "1", or assign reader values with ToString(), need rewriting for int, and any stored-procedure parameter mapping should be checked as well. Tests should cover a round-trip serialization showing these members come out as numbers. They should also cover the mapping from a row with null or missing flag columns producing 0, and existing filtering on inactive or DP-scrip status still selecting the same records.